When a LazyBoy is pooled and re-enabled after exploding, its particle child stays wherever the explosion left it. It may be detached from the object, out of position, or emitting at the wrong rate. Each reuse should start with the particle effect attached in its original pose and emitting at its original rate.

OnEnable already restarts the launch impulse, ready time and fuse, because the object is reused. It then stops and later plays particleChild when manageParticle is set. It never puts the particle child back, though. Something elsewhere in the explosion path probably unparents it and changes its emission, so it can trail on after the object is gone. That code still needs a look. As things are, the next enable drives a particle system that is no longer attached, and its emission rate may have been left at a changed value.

I'll record the child's original parent, local position, local rotation and emission rate once, in Awake. That runs before any explosion could change them. I won't re-read them in OnEnable, because by then they may already be wrong. On every enable I restore all four, and I do it before the manageParticle stop. The restore sits under its own particleChild null check, so it also happens when manageParticle is off. Flame needs the same treatment.

A test should explode an instance, disable it, re-enable it, and then check the child's parent, local pose and emission rate against the prefab values.